The life-recovery calculation in LifeData wraps the elapsed seconds in a redundant cast to double. TotalSeconds is already a double, so the cast only adds noise. It should be dropped to make the line easier to read, with the number of lives recovered left exactly as it is.

Right now the count of whole recovery intervals comes from casting timeSinceCountStart.TotalSeconds to double, dividing by RECOVERY_MINUTES*60, flooring, and casting to int. TimeSpan.TotalSeconds already returns a double, so the explicit cast does nothing. The division is already floating-point whatever type RECOVERY_MINUTES has, because the left operand is a double. Taking the cast out keeps the same expression and result. I'm not moving to integer math such as whole seconds with integer division, because that could change results for negative spans and would go further than this cleanup needs.

Nothing else in the loop changes. It still adds one life per interval, stops at MaxLife, and floors, so 40 minutes gives 2 in the comment's example. A test should check that exact interval boundaries, partial intervals and the MaxLife cap give the same counts as they do now.